The table conversion test only checks that a table's name is carried over into the stored table record. Nothing checks that a note written on the table in the property grid reaches the record's NOTE field. An edited table comment could be dropped without anyone noticing. The test should fail if the note is lost.

Right now the test builds a property grid model and runs each ConvertPGModelTo… helper. For ConvertPGModelToTableObject it checks only the NAME value ("T_T_Convert"). The converter probably also maps other table fields, such as the note, to columns. None of that is covered, so a missing or misspelled NOTE mapping would go unnoticed. The simplest fix is to put a known note on pg.TableModel just before converting, then check both NAME and NOTE on the result. I use a non-ASCII string ("表备注") so the check also covers the Chinese text the UI actually uses.

I set the note in the same test instead of writing a new one, because the fixture is already built there. The converter itself probably needs no change. I still need to confirm that it reads Note and writes it under "NOTE". If it doesn't, this test will expose that, and the mapping will need fixing next.